Right-clicking a page in the Azerium browser brings up a context menu that has no usable entries. The menu should offer back, forward and reload, labelled in Azerian as "Geri", "İrəli" and "Yenilə", in that order. Choosing "Geri" should take the user back to the previous page.

The form already declares AzeriumWebContextMenu, and ShowCustomContextMenu opens it at a given point. The handlers backMenuClickAzerium, forwMenuClickAzerium and reloadMenuClickAzerium exist to be wired in, but the menu is probably empty when it opens. I'll fill it in the BrowserForm constructor, right after InitializeComponent, with three Items.Add calls that each take a label and a handler. I'm doing this in code and not in the designer file so the Azerian labels and their order sit next to the handler wiring. The label "İrəli" has a dotted capital İ, so I need to make sure the file's encoding keeps it intact.

The test in BrowserTests loads example.com from the Home page and then calls ShowCustomContextMenu(100, 100). It checks three things: the menu is visible, the item texts match exactly and in order, and clicking the first item returns Page to Home. Forward and reload still need their own tests later.